The listener edit form is hard to read because many locals have cryptic short names: `al`, `fo`, `la`, `sd`, `aa`, `lstStr`, `alOperators`. Anyone tracing how filter operators are offered, how a server definition is applied on save, or how the external alert assembly is test-called has to decode each name first. I want these locals renamed so each name says what it holds. This should match the cleanup going on in the other UI forms. Nothing the form does should change: the operator lists and their order, what is saved, and what is shown must all stay the same.

In this form, much of the logic sits behind one- and two-letter locals. `GetFilterOperations` builds its list in `al`. Its order matters, because index 0 becomes the row's default: Equal when any equality is allowed, otherwise the first operator available. The cell-edit handler and the save path each parse a `FilterOperators` into `fo`, and the save path also derives `la`, a `LogicalOperators` that becomes OR for Equal or Like. The save path reads the server definition into `sd` and copies its `ServerName`, `IsSSPI`, `UID` and `PWD`. The assembly check creates an `IAuditAlert` as `aa` and calls `OnTest("TEST CALL")`. `SetSelectedEvents` collects IDs in `al` again, with a different type. The regex editor joins lines into `lstStr`. Two combo-box handlers loop over `RegisteredServers` with `sd`.

Nothing is broken. The cost is comprehension. The same short name means different things in different methods, such as `al` as an `ArrayList` of strings in one place and a `List<EventClass>` in another. Names like `fo` and `la` only make sense once you know the enum types. The other UI forms are getting the same treatment (`listenerMgr`, `connStr`, `databaseItem`), so this form should follow and use one vocabulary.

I'm limiting this to a pure rename: `operatorNames`, `filterOp`, `logicalOp`, `serverDef`, `auditAlert`, `selectedEvents`, `regexList`, `operatorList`. The code suggests tempting extras. The Equal/NotEqual branches in `GetFilterOperations` overlap and could be merged. `auditAlert` is set to null both in the catch and right after it. The copy through `operatorList` into `oo` could be simplified. I'm leaving all of that alone, because mixing logic changes into a rename makes the change harder to review and risks moving the default operator away from index 0. The same goes for the remaining short names (`f`, `dc`, `op`, `oo`, `s`, `c`, `idx`): renaming everything at once would widen the change for little gain. Those can come later. Whether `logicalOp` is read further on in the save loop still needs a look, but that question is separate from naming it clearly.

The main risk in a rename is collisions. C# forbids a local shadowing another local in an enclosing scope. So I need to check that no other `serverDef`, `filterOp` or `auditAlert` is already declared in the same method, particularly in the long save method, which uses `filterOp` inside a loop and also declares `serverDef` near its top. Two `foreach` loops using `serverDef` in separate handlers are fine, and so is `filterOp` appearing in two different methods. The local `selectedEvents` differs only in case from the `SelectedEvents` property it feeds. C# allows that, and it reads naturally, but I'll make sure no accidental self-assignment comes out of it.

No other code has to change, since these are method locals and nothing outside the method can see them. The only coordination is keeping names consistent with the parallel renames in the other forms. `serverDef` should stay the name wherever a `PredefinedServers.ServerDef` is held.

A test should pin down that behaviour is unchanged. For a filter allowing equal plus less/greater, `GetFilterOperations` should still return Equal, NotEqual, LessThanOrEqual and GreaterThanOrEqual in that order, followed by LessThan and GreaterThan when less/greater is allowed. Saving an SSPI server should still blank UID and PWD, while a non-SSPI server should still copy them from the definition. Selecting a server in the combo should still update `labelGuid`. A clean compile covers most of the risk, and exercising these paths once confirms it.